Loading an SDTF asset into a Grasshopper document fails when a chunk has no attributes. The name lookup dereferences the missing attributes. Such chunks should load like any other, with the chunk's id used as its name. This lets assets written without attributes be imported.

The helper that pulls a name out of chunk attributes calls attributes.TryGetValue("Name", ...) directly. When a chunk is created with null attributes, as Converter.CreateChunkData allows, that call throws. LoadSdtf never reaches the fallback where the chunk id stands in for the name. The right fix sits in the helper itself. It should treat null attributes like attributes that lack a "Name" entry: set name to null and return false. Callers then fall through to their existing id-based naming. I prefer this to guarding each caller, since every caller probably relies on the same fallback. A missing name and missing attributes should mean the same thing.

For the test, I extend the existing load test. It writes and reads back an asset with one chunk "c" that holds a single number and has null attributes. It then loads that into a fresh GH_Document and asserts success. It also pins down the resulting Param_Number description, "Chunk id and name: c, typehint: double", which shows that the id became the name.